Cloning cannot yet be limited to the members that carry certain attributes. For one source and destination type pair, only destination members marked with one of the requested attributes should be copied. Every other mapping should keep the shared rules, and the shared configuration must not change.

CloneManager builds one shared TypeAdapterConfig through BuildSharedConfig. It also has an AttributeFilteredConfigs cache keyed by ConfigKey, but there is nothing that builds a filtered config for a key. I will start from a fresh BuildSharedConfig() rather than adding rules to SharedConfig, because that config is static and used by every clone. Changing it would leak the filter into unrelated mappings. On key.Source to key.Destination I add an IgnoreMember rule that drops a member only when it is on the destination side and none of its attributes is an instance of one of key.TargetAttributes.

I use IsInstanceOfType, so attributes that derive from a target type also count. GetCustomAttributes(true) reads inherited attributes as well. Source-side members are never ignored. Other nested type pairs still use the shared rules, but the filter applies wherever the key's type pair is mapped, not only at the top level. I still need to check that the cache's GetOrAdd calls this builder. Tests should show that a marked member is copied, an unmarked member is left at its default, a derived attribute counts, and SharedConfig is unaffected afterward.